Drawing a label currently selects a fresh GDI font into the context handle and leaves it there. The object that was selected before is never restored, and the font handle is never freed. Each label therefore leaks a GDI object and changes the context's selection. Labels should leave the context as they found it and release what they create.

Right now the label-drawing path calls GdiNative.SelectObject(this.context.Handle, font.ToHfont()) and then passes the text on through ReadStyle. It throws away the return value, which is the object that was selected before. ToHfont makes a new handle on every call, so each label creates an HFONT that nobody deletes. That leaks steadily when many labels are drawn, and the context keeps our font selected afterwards. My fix keeps the HFONT in a local and captures the previous object from SelectObject. After ReadStyle I reselect the previous object and only then delete the font, because a font should not be deleted while it is still selected. Doing this needs a DeleteObject import next to SelectObject.

For the test, I select a sentinel handle (IntPtr 7) into gl.Handle before DrawLabel. Afterwards, selecting back the earlier object should return 7. That pins down the restore behaviour without touching the existing position assertions.